Saving a first prenatal visit record can report success when the save did not fully happen. If the main insert fails, the history copy is still attempted, and the caller only sees the history result. If an exception is thrown, it is logged and swallowed, and the method may return a positive value while the COM+ transaction commits whatever was written. Callers need a reliable result: a failure in the main insert or any exception should come back as a non-positive value, and nothing partial should be committed.

Today m_lngInsertFirstInterviewRecord returns early on a non-positive result from the privilege or sequence step, but it does not check the main insert into the first-interview table. The result of tableService.lngExecuteParameterSQL for that insert is stored in lngRes and then overwritten by the history insert. So a failed main insert followed by a successful history insert looks like success. The catch block only logs. lngRes keeps whatever value it had when the exception was thrown, which may be a positive result from an earlier step. Because the method is marked [AutoComplete] and returns normally, the COM+ vote is to commit.

I want to check the main insert the same way the earlier steps are checked: if lngRes is not positive, dispose tableService and return lngRes, so the history insert never runs. In the catch I'll set lngRes to -1 and call ContextUtil.SetAbort(). I could rethrow instead and let AutoComplete abort on its own. But the method's contract has always been a numeric result, and callers probably depend on it not throwing, so I'll keep catching and abort explicitly. The early return disposes tableService directly; I still need to check whether the finally block also disposes it and whether a double Dispose is harmless there.

The doc comment and the inline comments describe the old behaviour, so I'll rewrite them. A test should make the main insert return 0 and confirm that the history insert is not attempted and 0 is returned. A second test should force an exception after the sequence step and confirm the method returns -1 and the transaction is aborted.